The pause menu decides when to offer "return to map" using names (Wharf, Schaefer, MediationIntro, ArcadeMode) that no longer match the scene and game-mode names used elsewhere. It should offer the option in campaign play, except in the meditation opening and on a first, unbeaten run of the wharf streets level.

Right now the menu sets `schaeferappeared` to false when the scene is `FightSceneType.Wharf` and the Schaefer entry in `LevelsBeaten` is 0. It then adds `ReturnToMapMenuEntry` only when the scene isn't `MediationIntro`, the mode is `GameModeType.ArcadeMode`, and `Global.mapModeOn` is off. The rest of the code now starts games with `FightSceneType.Meditation` and `FightSceneType.WharfStreets`, indexes `LevelsBeaten` by those values, and checks `GameMode.CAMPAIGN`. So this check is probably stale and may not even build.

I'll rename the references so they agree with the others. The gate checks whether `WharfStreets` itself is beaten, since there's no longer a separate Schaefer index to read. The mode check becomes `GameMode.CAMPAIGN`, and the `mapModeOn` exclusion stays as it is. A test should pin down four things. The entry is missing during Meditation. It is missing in WharfStreets until that level's `LevelsBeaten` value is nonzero. It appears in other campaign scenes. It never appears outside campaign or when map mode is on.